When the game cannot reach the server, it still treats the failed reply as real data. A background refresh can go on to parse the empty or error reply and clear the loaded scores. After a failed load, the remaining steps still run. A failed request should stop processing and leave the existing data untouched. The connection-failure message should still appear where it belongs, for example after the player has been away for five minutes and the refresh fails.

In the score-fetching coroutine, the early exit only fires when `data.error` is set and `ranking` is true. For a non-ranking request with an error, execution falls through. It splits `data.text` on "|" and calls `fbscore.Clear()`, so a network failure wipes the scores and fills them with garbage. In the load coroutine, an error or an "error" reply calls `Connect_fail()`. Nothing stops the coroutine there, so whatever follows the if/else chain probably still runs on a failed reply. I need to check what that code touches.

I could guard the parsing with more conditions, but the cleaner fix is to exit whenever `data.error` is set. `Connect_fail()` stays conditional on `ranking`, so silent background requests stay silent. In the load path I add `yield break` right after `Connect_fail()`. Tests should cover two cases. After the server goes away and five more minutes pass, the refresh should show "The connection could not | be established.". A normal play should still save the expected prefs.